Slide steps go to the wrong rows when a step's list of slide lengths contains a negative entry. A stage line such as "1, 1, -1, 0, 1" should leave rows 0 and 1 still and slide only row 2, an edge row. Today the later rows shift to the wrong positions. Separately, the blocks removed from a cube are never taken from the last few shell positions. Both should behave as written.

Both constructors of the step struct store the slide lengths with `b.Where(x => x >= 0).ToArray()`. The index into that array is later read as a row coordinate, so dropping a negative entry pulls every later length down one row. With -1, 0, 1, the 1 meant for row 2 ends up on row 1, which is an inner row. I'll store `b` as given in both constructors. A length of zero or less then means that row doesn't move. Whatever consumes `blocks` probably treats non-positive values as no movement, but I still need to check that it handles negatives rather than assuming they were filtered out.

In setup, `l` is the surface count minus `miss`. For size 4 and miss 2 that is 54, while the shell holds 56 blocks, so the random slots never reach the top positions. I'll drop the `- miss` so the slots are drawn from the whole shell. A test should write a stage file with repeated "1, 1, -1, 0, 1" on a size-3 cube and run to the answer. It should assert that at least one block moves and that every moved block lies on an edge, meaning at least two coordinates differ from the centre value 1.